Projections that are filtered by member authorization fail on some ordinary dynamic-LINQ selects. Static members such as DateTime.UtcNow, and chains that call a method on a checked member before reading further, as in Name.Trim().Length, throw a null reference exception. Projections like "new (Name.Trim().Length as Length, DateTime.UtcNow.Year > Age as Known)" should work. Results should still be stripped to the default value wherever the caller lacks access to the root member.

The visitor treats a member read as a root when it is a property read straight off a parameter. It checks this through node.Expression.NodeType. For a static member like DateTime.UtcNow, Expression is null, so the check itself throws. For a parent of a root, both UpdateStripMemberDataIfNotAuthorizedExpression overloads cast the rewritten child (newNode.Expression or newNode.Object) to ConditionalExpression and take its Test. That assumes the child is exactly the conditional built for the root. With p.Name.Trim().Length, the child of Length is a call to Trim, and the conditional sits under that call's Object. With DateTime.UtcNow.Year there is no conditional at all. In both cases the cast yields null and the call to .Test throws.

I plan to make the root check null-tolerant. I will also add one small helper that looks for the policy test. It walks down instance calls through call.Object until it reaches something else, then returns that node's Test if it is a conditional. The walk stops at static calls, whose Object is null. If no test is found, the overload keeps the rewritten node instead of inventing a condition, so no check is faked where none belongs. I considered wrapping at every level, but lifting the single root test keeps one condition around the outermost read, which is the current behaviour. The filter-side visitor and the equality parser probably need the same null-tolerance for static members, and each still needs a look. Tests should cover the Trim().Length projection and the DateTime.UtcNow.Year comparison. They should also cover a filter where a nested lambda refers back to the outer parameter, which checks that gating still applies.